The batch task dialog only treats CR+LF as the end of a line. When text with LF-only or CR-only line endings is pasted or dropped in, for example from another program or a file, all of it becomes one task instead of one task per line. Every common line ending should split items, while blank lines are still skipped and kept lines left untrimmed. The OK button should also close the dialog only when the tasks were actually added.

Right now ItemData splits txtTasks.Text only on ControlChars.NewLine. Any other line ending stays inside one string, so several lines turn into a single item. I will also split on ControlChars.Lf and ControlChars.Cr. NewLine comes first in the separator array so a CR+LF pair is taken as one break where the text allows it. Even if a pair were ever split into two breaks, the extra empty piece would be dropped by the existing sline.Trim = "" check. Mixed endings in one text should work the same way. Lines are still not trimmed, so " b" keeps its leading space, and the comment on the property has to describe the new rule. A test should check that "a" LF "b" and "a" CR "b" each give two items, that "a" CR LF CR LF " b" still gives "a" and " b", and that text holding only whitespace and breaks gives no items.

AddItems currently depends on btnOK closing the form with OK, and it sets DialogResult to None on an empty list or a failed AddTasks to keep the dialog open. I would rather have btnOK carry no DialogResult at all and set OK only after AddTasks succeeds. That makes success the only path that closes the dialog. This probably means clearing btnOK's DialogResult in the designer part of the class, which I still need to check. Callers that test for OK should behave as before.